In BolaMagica's slowdown code, the local holding 1/t is named as if it were a new velocity, but it is really the ratio of starting to current speed, as its comment says. Rename it so readers are not misled when tuning the crater stone sizes. Behaviour should not change.

While the ball slows, the code sets rb.velocity to its direction times originalVelocitat * t and computes 1/t into a local called velocitatNova. It then lerps currentMinTamany and currentMaxTamany toward minSizePedres and maxSizePedres divided by that value, and pushes the results to pedresCrater as minTamanyPedra and maxTamanyPedra. The comment above already calls the value a ratio of starting to current speed that grows as the ball slows. The name, meaning "new velocity", contradicts that, so anyone reading the two Lerp calls could think they divide a size by a speed.

I rename it to ratioVelocitat and update its two uses in the same block. I could instead drop the division and multiply the sizes by t directly. That is cleaner arithmetic, but it changes the expression and makes the comment stale, and the aim here is only readability. The arithmetic stays identical, including for a ball that has stopped, so nothing else needs to change. There is nothing new for a test to pin down beyond the existing stone-size behaviour.